When the reward ad is shown from a scene that has no GMenu loaded, the listener's "show" branch throws a null reference because it reads Sound from a GMenu that doesn't exist. The ad should still show, and the reward object should remove itself in every scene, not just ones with a menu.

In Update, the AdDisplayListener handles the "show" state by calling FindObjectOfType<GMenu>().Sound and comparing it to 1. If no GMenu is loaded, FindObjectOfType returns null and reading Sound throws, so the muting logic fails in any scene without a GMenu. The fix is to check that a GMenu exists before reading Sound, so that the mute, and setting su = true, happen only when there is a sound to mute. Because su then stays false, the hide branch, which restores sound only when this listener did the muting, should also leave GMenu alone. I still need to confirm that the hide path does not touch GMenu when su is false.

I could cache the FindObjectOfType result in a local variable. The smaller step is to add a null check in front of the existing lookups and leave the rest of the listener as it is, and I update the comment to say muting happens only where a GMenu is loaded. A test should start the menu, call ReklamaReward, run a frame, and then assert that the incentivized ad is no longer available and that no GBNHZshowReward remains.